The launcher's ranking page, along with the nav tabs, menu, status banner, company colours and remembered login, reads tuple fields as Item1, Item2 and Item3. Nobody can tell which is the code and which is the label without looking up the declaration, and swapping them would go unnoticed. Access should say what each field means, and behaviour must stay the same.

The ranking page keeps RankCategories as an array of plain (string, string) tuples. The hit test builds the "rank-by-" hover id from Item1. The table header finds the selected entry by comparing Item1 to _rankBy, then passes Item2 to Lang.T. Both fields are strings, so mixing up Item1 and Item2 would still compile. A separate class or record is possible, but it is more weight than a two-field lookup table needs. Naming the tuple elements Code and Label in the declaration keeps the array literal as it is and lets every use say which field it wants.

The other tuple sources in the launcher get the same treatment: Pages, MenuItems, Companies, the return of Status(), and the remembered account. That means renaming their declarations and updating every Item access. The tuple layout and values do not change, so hover ids, the ranking header label and the comparisons should behave exactly as before. A quick check is that hovering each rank-by button still gives the same id and the header still shows the right label.